The report that gathers invoice, cash bill and sales bill lines uses the aliases `list2` and `list3`. They look like separate lists but are the same list, which makes the code read as if the groups are kept apart. The readability cleanup should change no output.

Right now `list2` and `list3` are plain assignments of `list`, so each `AddRange` on them appends to `list` itself. The cash bill lines go on after the invoice lines, and then the sales bill lines, which skip void bills, go on after those. A comment has to explain that the aliases point to one list. That means the names mislead, and someone could later "fix" them by copying the list and lose lines without noticing. Calling `AddRange` on `list` directly gives the same behavior and is clearer. Each group stays ordered by document id only within itself, and I keep the comment that says so. The sibling close-sales code gets the same kind of tidying, renaming `q0` and `list1`.

Nothing else should change: the date filters, the void-status filter, the ordering and the final collection stay as they are. A test should check that the result holds the invoice lines, then the cash bill lines, then the non-void sales bill lines, each in document-id order within its group. The count should equal the sum of the three groups.